The salary config screen mislabels employees paid a monthly salary. Payroll pays type 1 per shift, type 2 per hour and every other type monthly, but the row shows any type other than 2 as "Theo ca". There is also no way to pick a monthly type. Rows should name the type payroll actually applies, and monthly should be selectable and kept on save.

Today HrSalaryConfigRow turns a zero or negative SalaryType into 1. It labels every type except 2 as "Theo ca". HrDataService, however, prorates a monthly salary for any type other than 1 or 2. So a monthly employee shows as per-shift. Saving through the view model's SalaryTypes list, which offers only 1 and 2, can't keep a monthly type at all. I'm normalising the row to 1, 2 or 0, with 0 standing for monthly as the payroll fallback, and naming it "Theo tháng". That mirrors the payroll's own switch rather than inventing a separate code. SalaryTypes gains a 0 entry so the picker can choose it. Values like 3 or -1 show as 0. That matches how they're paid, but I should check that saving writes 0 back.

The payroll's minute rate also has to follow the salary type instead of always deriving from StdDaysPerMonth. Otherwise overtime and lateness for types 1 and 2 stay wrong, and the expected payroll figures in the test shift. Tests should cover that picking "Theo tháng" saves and reloads as type 0 with that label. They should also pin the per-shift payroll figures to the new minute rate of 200,000 / 480.